On the kiosk screens, touching the printed text of a button does nothing, and only the area around the text responds. This covers offer tiles, pack buttons, main-menu options and dialog buttons like Continuar/Cancelar. Users miss taps and think the kiosk is broken. The words on a button should work just like the rest of it.

Each option is a panel-like control with a label inside it. Click handlers are wired only to the outer control: in the shell loop, to PackButton and each option control, and in the designer files, to the option panels such as ConfirmOption or BuyCardOption. In WinForms a click on a child label goes to the label and does not bubble up to the parent, so the text area does nothing. For the designer-built screens I wire each label's Click to the same handler its parent already uses. The generated options in the shell are built in a loop, so I add one small forwarding handler there that calls InvokeOnClick on the sender's Parent, for the first child of each pack button and every child of each option control. That keeps the offer-selection logic in one place. I think forwarding is better than copying handlers by option type, since the switch in that loop chooses different handlers.

The test covers both paths. It clicks the first child of "offer.2" and expects a BuyCard(2:1, …) service call. It also opens Confirm, clicks ChangeRoomLabel and label4 in turn, and checks that the dialog disposes and sets Transactions.TransacionConfirmed to true for one and false for the other. Each check starts from the opposite value, so the test shows the label really set it.